The ViCore client-side task class implements only the general ViCore task interface. So consumers that see tasks through interop types cannot tell a client-side task from a server task. Its static Run starters also return the concrete implementation class, which ties callers to the implementation. Client-side tasks should be recognisable as such through an interop interface. The starters should hand back the ViCore task interface, so that cmdlets and other assemblies depend only on interop contracts. Task behaviour must not change.

Today ClientSideTaskImpl derives from the Sdk ClientSideTaskImpl and lists ViCoreTaskInterop and SdkTaskInterop as its interfaces. Both Run overloads construct a ClientSideTaskImpl, call task.Run() and return the concrete type. One overload takes only a name, description and callback. The other wraps an inner SdkTaskInterop with an optional share. Anything outside that gets one of these tasks sees it either as the concrete class or as a plain ViCore task. There is no interop-level way to ask "is this client-side?"

I will have the class implement ClientSideTaskInterop from the ViCore Interop.V1.Task namespace in place of ViCoreTaskInterop, and keep SdkTaskInterop. The Run overloads keep returning ViCoreTaskInterop values, so that interface probably derives from ViCoreTaskInterop; I need to confirm this before relying on it. I will change the Run overloads' return type to ViCoreTaskInterop rather than to the new client-side interface. Callers mostly need a task to wait on or output, and the narrowest useful contract keeps them decoupled. Anyone who needs the client-side view can test for the interface. Constructors and the inner-task share logic stay as they are.

The risk is with existing callers that assign Run's result to ClientSideTaskImpl or call members only the concrete class has. These callers need a look and may need a cast or a different type. Nothing about cancellation or result propagation changes. Tests should pin down three things. First, both Run overloads return an object that is a ViCoreTaskInterop and also the client-side interop interface. Second, the object still satisfies SdkTaskInterop. Third, the callback's return value is still the task's result, including when an inner task is given.